Contest dialogs build the client's speech through several inconsistent, mismatched calls, and the client template's identifier field has an unclear name. The client template should produce a contest speech itself: the localized line filled with the goal, the hint, and the served character's and client's names.

Today MissionTemplate only exposes the client's name through A(), and its identifier sits in a field called bzh, which tells a reader nothing. The contest dialogs each assemble the speech their own way. One goes through a profile's GetFormalName, another through a Template() with a DialogIndex(). So there is no single place that knows how a client phrases a request. I will rename the field to Id and assign it in the constructor. I will also add a method on the template that takes the character, the option's line, the goal text and the hint, and passes them to Localizer.Format together with character.GetName() and the template's own name. Putting it on the template keeps the client's name next to the code that uses it, rather than pulling it out through A() at every caller.

The callers then need updating. Each dialog should call Sender().GetDefinition().PickAndGenerate with the prototype's Label. When a request has no goal, they pass empty strings for the goal and the hint, and the method has to handle those. Any other readers of bzh need a look. A test should confirm that the four arguments land in the right slots of the format line, and that empty goal and hint strings still give a sensible result.